Call sites that set a cheque's state all use the generic DocumentState values Save or Printed, so the code cannot say why a cheque is in that state. Examples are a refund being edited, a queue cheque no longer the provisor's, a cheque printed on the fiscal register (ККМ), and a cheque the bank's online register has already issued. Callers need names that give the reason, and the stored values must not change.

Today the DocumentState enum ends at EShop = 7. Several different situations share Save or Printed. These include a refund cheque just created, a deposited cheque read back from the queue, a cheque printed on the fiscal register, one the bank's online register sent while the pinpad transaction was processed, and one loaded without printing on the register. Readers have to work out the meaning from comments. I want named members for each case. The obvious alternative is new numeric values, which would need new EnumDbStoreValue strings and changes wherever the state is compared. Aliases instead: Edit and NonProvisor equal Save; Prepared, AllowSend and Loaded equal Printed.

Because they are aliases, comparisons such as checking for Prepared still match cheques set to Printed. Persistence is unchanged. One caution: Enum.ToString and reflection over the enum, probably including any Description lookup, may return an alias name, not Save or Printed. Those uses still need a look. A test should assert that each alias equals its base value and that the stored value of each alias is unchanged.